The date check in inward transaction processing rejects transactions dated exactly on the company's financial period start date or end date. Users need to post on the first and last days of the period, so both boundary dates should be accepted while dates outside the period are still rejected.

The validation handler casts e.Value to a DateTime and marks it invalid when it is less than or equal to Company.Current.DSTARTDATE, or greater than or equal to Company.Current.DENDDATE. It then sets ErrorContent from A.cfe94212e3(36279). The comment above the check says both bounds are exclusive on purpose, but that is what blocks valid boundary-day entries. The fix is to use strict comparisons, so only dates before the start or after the end fail, and to update the comment to say both bounds are inclusive.

I'll keep the same error message and the same IsValid/ErrorContent flow. One edge case needs a look. If DENDDATE is stored with a midnight time component and users pick dates that carry a time of day, a same-day entry after midnight could still fail. It is probably date-only here. Tests should cover five dates: equal to DSTARTDATE and equal to DENDDATE should be valid, the day before the start and the day after the end should be invalid, and a mid-period date should stay valid.